The voice preset code, and much of the rest of the project, fetches its fixed strings through a class reached as `A.BL`. XML element names, the default product version, the EQ name suffix and resource names all come from it. The two-letter name says nothing about what the class is. Some files already hide it behind a local `StringTable` alias while others call `BL` directly, so the same lookup goes by two names. The string table should have one clear name used everywhere, with every lookup returning the same string for the same index as it does today.

Every string lookup in the preset class goes through `A.BL.G(n)` with a numeric index. The constructor sets `_productVersion` from index 736. The EQ name is the preset name plus index 5284. The product-ID comparison in the flags setter uses index 5021. `SaveToXml` builds each element (ID, name, true pitch, timbre offset and strength, sample file, icon, comments, effects, TD mode, gender, age, spectral envelope) with names from the table, and `LoadFromXml` selects the same names with the same indices. The code works. The problem is only that `BL` tells a reader nothing, and the project names the type inconsistently.

That inconsistency is plain in the other files. At least two begin with `using StringTable = A.BL;` and then write `StringTable.G(...)`. Other code, such as the data-folder and `Load` logic in namespace `A`, the pronunciation `SaveToXml`, and `ScriptImportForm`, writes `BL.G(...)` directly. The alias shows the intended name already exists in people's heads. It just isn't the type's real name.

One option is to add the same alias to this file and to every other file that uses `BL`. I'd rather rename the type itself to `StringTable`. Aliases have to be repeated in each file, they leave the old name as the real one in errors and in go-to-definition, and new code would drift back to `BL`. With the type renamed, the existing aliases become wrong. An alias named `StringTable` pointing at `A.BL` would refer to a type that no longer exists, so I drop those `using` lines. The other aliases in those files, such as `JScriptSout = A.JO` and `SpeechSynthesizerWrapper = A.NP`, I leave alone. Renaming those is a separate decision. Likewise `A.PC.G()`, the format-provider lookup in this file, keeps its name.

The only behaviour I must preserve is that each index maps to the same string. I change only the class name and no argument, so 736, 5004, 5030 through 5255, 4492, 5209 and the rest stay as they are. The save and load paths in this file must keep pairing up. `SaveToXml` writes element 5051 for the name, 5072 for true pitch and so on, and `LoadFromXml` reads those same indices. Older preset files on disk must also still load, which they will as long as the returned strings are unchanged. The optional elements (icon, comments, effects, TD mode, gender, age, envelope) keep their null checks exactly as now.

Beyond this file, every remaining `BL` reference in the project has to move to the new name, or the build breaks. That includes the string-trimming and folder code in namespace `A`, the embedded-resource loading, the pronunciation writer, and all the extension checks and messages in `ScriptImportForm`. The class declaration itself also needs renaming in whichever file defines it, and I'll do that alongside. A project-wide search for `BL.` and for `= A.BL` will confirm nothing is left over. It will probably also turn up files I haven't opened yet.

For tests, the most useful check is a round trip: build a preset with non-default pitch, timbre values, icon, comments, effects, gender, age and a spectral envelope, save it with `SaveToXml`, load it into a fresh object with `LoadFromXml`, and compare every field. A second test should load an XML file saved before the rename and confirm it still parses. That pins down that the element names did not shift. A small test that `StringTable.G` returns the same value as before for a few known indices would also guard against a change in indexing slipping in with the rename.